Numeric signals can only scale raw values by a factor. Many sensors need a linear conversion with an offset added after scaling, which is how the numeric parameters already display their values. Factor, unit and number format also have to be copied onto the signal by hand and go stale when the parameter that defines them changes. I want a numeric signal to support an offset and a value range, and to be bound to the parameters that supply its factor, unit and number format so it picks up their current values and follows later changes. Wrapping signal types must expose all of this too.

Right now `NumericSignal` holds `Factor`, `Unit` and `NumberFormat` as plain settable properties. `ScaleAndCutOnThreshold` returns NaN when the raw value is above the threshold and otherwise returns `value * Factor`. Nothing ties these properties to the device parameters that define them. Whoever builds the signal copies the values once, and a later parameter change never reaches the signal or its listeners. There is also no way to express a zero-point shift, so a sensor whose physical value is `offset + raw * factor` cannot be modelled.

For the offset, I add a `double Offset` and change the scaling to `Offset + value * Factor`. That order matches how the numeric parameters present their values, and I note it in the doc comment so nobody reverses it. The threshold check still looks at the raw value before scaling, so a cut sample stays NaN whatever the offset is. I also add `MinValue`, `MaxValue` and an `IParameterBasedValueConverter<double>` slot so the signal can describe its range and carry a converter. I also add an `OffsetChanged` event next to the existing `FactorChanged`. `Offset` is a plain auto-property for now, so its setter does not raise that event.

For the link to parameters, I could have the signal poll the parameters or make callers wire every event themselves. Instead I give each concern a providing parameter: `IFactorProvidingParameter`, `IUnitProvidingParameter` and `INumberFormatProvidingParameter`. When one is assigned, the setter stores it, copies its current value onto the signal at once, and subscribes to its change event. Each handler updates the local property and re-raises the signal's own event with the signal as sender. Consumers then only listen to the signal. The factor handler takes the new factor from the event args. The unit and number-format handlers read the value back from the stored parameter. Number format did not have a change event before, so I add `NumberFormatChanged`. `UnitChanged` and `FactorChanged` are probably already declared on the signal or its base, and I still need to check that their args types match what the parameters raise. The setters dereference the assigned value straight away, so assigning null throws. Callers need to know that.

The wrapper type that forwards to `_numericSignal` has to expose every new member. That covers the `NumberFormatChanged` and `OffsetChanged` event accessors, `Offset`, `MinValue`, `MaxValue`, the three providing-parameter properties and the converter. `BaseSignalChanged` and `IsActiveChanged` also need forwarding. The other signal wrapper gets those two events forwarded to `_signal` as well, since the interfaces now expect them. I still need to confirm that `INumericSignal` declares the matching members, and that the `ProvidingInterfaces` and `ValueChangeHandling` namespaces are imported wherever those types appear.

Tests should pin down the scaling: raw 10 with factor 2 and offset 5 gives 25, and a raw value above the threshold gives NaN whatever the offset. Assigning each providing parameter must copy its current value immediately. Raising the parameter's change event must update the signal's property and raise the signal's event with the signal as sender. Finally, subscribing through the wrapper must deliver those same events and reach the same property values.